Several export and splitting problems need fixing. The piece-detail queries that reach CSM, including RMR piece and batch detail, build malformed SQL once the container filter is added. Custom naming conventions produce wrong split file names: prefixes pile up across conventions and the start/end character range takes the wrong number of characters. Custom job names are also padded to the wrong width. All of these should yield correct queries, names and padding.

For the piece-detail and RMR detail cases, the SQL is the join select followed by " WHERE " and then containerSubQry. The subquery fragment probably starts with an AND-style clause, so the statement reads "WHERE AND …" and fails. The other cases need a check on how they build theirs. I would rather anchor the clause with "1=1" than strip a leading keyword from containerSubQry. Other callers probably share that fragment, and it must also work if the fragment turns out empty. A test should run both cases with a non-empty container filter and confirm the SQL parses.

In the custom naming loop, realFileName is appended to with each convention's PrefixText, so every later convention inherits the earlier one's name. Assigning the prefix instead starts each name fresh. The range copy passes cn.EndPos to Substring as if it were an end index, but Substring takes a length. So the length should be EndPos - StartPos + 1, which treats EndPos as inclusive. A test should pin that with StartPos 2 and EndPos 4 the name gets exactly three characters. If EndPos is ever more than one below StartPos, the length goes negative and the call throws, so that case needs a look. Finally, the custom job name is padded to pos, but the target width is probably jcnt. A test should check the padded length equals jcnt.